The helper that works out where a released throwing star should go takes a finger argument with the same name as the controller's tracked `finger` field, which hides that field. Only the tracked finger is ever passed in. The helper should aim from the tracked finger directly, so the code reads plainly and behaves as it does today.

When the held star is let go, the controller makes its Rigidbody non-kinematic. It then calls `star.Shoot(ChargeAmount(), AimAt(finger))` and clears `finger` and `star`. `AimAt` takes a `LeanFinger` parameter also named `finger`, which shadows the field, and casts a ray from `finger.GetRay()`. The only value passed is the field itself, so the parameter adds nothing. It also leaves a reader unsure which finger the ray comes from. I will drop the parameter and let `AimAt` read the field. I am not renaming the parameter, because that would keep a second path for supplying a finger that nothing uses.

Ordering matters. The arguments to `Shoot` are evaluated before `finger = null`, so `AimAt` still sees the live finger. Any future caller must keep that order, because `AimAt` would fail on a null field. This is the only call site I know of, but I still need to check the project for other calls to `AimAt`. A test should show that a released star still flies toward the point where the holding finger's ray hits, with the same charge.